The ThermalFix helpers are written in a style that leans on Visual Basic compiler-services helpers. These include module attributes, late-bound string comparison, CopyArray and checked increments. That makes plain C# code hard to read and maintain. Utils.SplitArg and its sibling modules should read as ordinary idiomatic C#, with tokenizing behaviour left exactly the same.

Today Utils is a sealed class marked with StandardModule. SplitArg right-trims the input, splits it on spaces, and walks the resulting array by index through a temporary. Each token is compared to its trimmed form and to the empty string with Operators.CompareString in binary mode. When a token passes, the result array grows by one slot through the CompilerServices CopyArray, and the counter uses a checked add. All of this works, but it ties the file to Microsoft.VisualBasic.CompilerServices and hides simple intent. I want Utils to be a static class and the loop to be a foreach over txt.Split(' '). With a binary comparison, the string tests become plain == and !=. I keep the non-short-circuit & because both sides are side-effect free. Array.Resize grows the array and keeps earlier entries, just as CopyArray does.

Strings.RTrim and Strings.Trim stay, so the Microsoft.VisualBasic import remains. I drop checked from num++, which only matters at int overflow, and that cannot happen for a token count. An input with no tokens still returns a one-element array holding null. The sibling modules Module1 and ListExtensions get the same static-class treatment. Tests should pin down tabs and newlines, runs of spaces, empty input, and token order.